The 所見一覧 screen reads the class roster, the class's year and group, the pupils' term records and the teacher's saved subject items from shared program-wide lists. Its print table and its grid therefore cannot be tied to one particular class's and teacher's data. The screen cannot be opened in a test against a freshly built year database unless all of that global state is prepared first. I want the screen to take this data from the class and teacher objects its caller hands it. The table it builds and the grid it fills should then come from one source that the caller controls.

At present the routine that builds the print table loops over `L_JD_BASE.FindList(clsGlobal.G_ClassId)` and makes one row per pupil. It formats the class name from `D_CL_INFO.Nen` and `D_CL_INFO.Kumi`. For each term it looks up `L_JD_AYUMI_TOKUGAKU`, `L_JD_SIDO_TOKUGAKU`, `L_JD_AYUMI_JIDO`, `L_JD_INFO` and `L_JD_TOKUTEN_HOJO`. The subject item and title come from `L_TC_TOKUGAKU_YOSU_SAVE.FindData(nSeikaku, _KYOUKACD)`. None of these names is qualified. They probably resolve to shared module-level holders that the login sequence fills. So the form has no say in whose data it reads, and the list that is loaded last wins.

That is the root of the need. Another screen already shows the shape I want. F_SyuketsuInput exposes a `C_CL As ComClass.CL` property and a `C_TCN As ComTeacher.TCN` property, and reads `C_CL.L_JD_BASE` through them. The class-side lists hang off a ComClass.CL object and the teacher's grade-level save list hangs off a ComTeacher.TCN object. I will do the same here. Every class list goes through `C_CL`, and the teacher's subject-item list goes through `C_TCN`. This form needs those two members. They probably belong in the partial that declares the form's properties, and I still need to check that they exist there. I am not passing each list as a separate argument, because the lookups reach into most branches of a large `Select Case`. I am also not keeping the globals and resetting them per test, because that leaves the coupling in place.

The other partial of F_SyokenIchiran, the one that fills FpSpread1_Sheet1, has to switch in the same step. It creates missing JD_AYUMI_TOKUGAKU records from `L_TC_TOKUGAKU_YOSU_SAVE.LIST` and appends them with `LIST.Add`. The print table later reads those same records through `FindData(id.JidoId, gaki, _KYOUKACD)`. If one partial used `C_CL` and the other used the global list, the created records would land where the table never looks. Both partials therefore have to go through the same `C_CL` and `C_TCN` instances. Callers that open this form also have to set both members before it loads, and I still need to find and check those call sites.

Several things stay as they are. `clsGlobal.G_ClassId`, `G_Page(G_Nen)`, `G_Gaki`, `_ExecMode`, `_KEISIKI` and `_KYOUKACD` remain the filters and switches. The argument orders also stay: `L_JD_INFO.FindData` takes the term first, and `L_JD_AYUMI_JIDO.FindData` takes the pupil first. The date padding and the "{0} 年 {1} 組" format do not change either. Only the source object of each list changes.

There is one edge case. F_SyuketsuInput guards its lookup with `If C_CL IsNot Nothing`, but this form has no such guard. With `C_CL` or `C_TCN` unset, the first loop or the `C_TCN` lookup will throw. The same holds for the existing unguarded `FindData` results such as `data.Komoku` and `jd_Toku.Hyoka` when a record is missing. The contract is that the caller supplies both objects, just as a record per pupil, subject and term must already exist.

A test should build a year database the way ComDialogTests does, with a 3年1組 class and two pupils. It should construct the CL and TCN objects and hand them to the form. It should then check that the table has one row per pupil in list order and that ClassName reads "3 年 1 組". In 特別支援 mode it should check that HYOKAKOMOKU and the "教科別所見(...)" title come from the teacher's saved item. Another case should run with no JD_AYUMI_TOKUGAKU records at all: the records the grid creates should then be what the print table finds.